Level navigation does not load the level it names. Restart, Next, Skip and Prev update the saved level numbers, but the level that plays (and the "Level N" label) does not follow. The profile also keeps two separate counters for the current level, and they drift apart. After winning, pressing Next should load and label the next level. After losing to an obstacle, pressing restart should let the player play again instead of ending straight back on "WATCH OUT". The level-complete event should report the level that was actually played. Players currently see the wrong level and can get stuck after a loss.

At present `Profile.LevelNumber` reads and writes its own saved field, `levelNumber`, while `SpecialLevelNumber` and `CurrentLevelNumber` go through `I.Level`. When the default level number is 1, gameplay picks its level through `LevelList.GetLevelf(BuffManager.I.BuffCount)`, and `GetLevelf` passes only the buff count to `GetLevel`. So the player's level never affects which level loads. Navigation shifts numbers in the profile, the existing test asserts on those numbers, and the cake on screen stays the same. I will make `LevelNumber` an alias for `I.Level` and drop the separate field, so there is one source of truth. `GetLevelf` will then offset the player's level by the buff count. Patching each navigation method on its own is the other option, but it would leave the two counters free to drift again. Any save that still carries the old `levelNumber` value will lose it, and I think that is acceptable.

The restart-after-obstacle case probably fails because `Begin` starts the bag without moving it. The bag keeps its old position until the first frame's `Follow`, which likely retriggers the obstacle. I will pull the tip position into one property and have the surface follow it on begin as well as on every frame. The test harness also needs the result scene's `nextButton` and `restartButton` bound to `UIResult.Next` so that presses reach the game.

The tests should assert on what the player sees rather than on internal counters. After Restart(1) the label reads "Level 2". Next gives "Level 3" with the New_Pastry_Tut placement, Skip gives "Level 6", and Prev gives "Level 5". Winning and pressing Next should show "Level 2" with that level's surface count. A restart after "WATCH OUT" should clear the message and make progress on the path. Other tests change with this. `level_complete` now reports "1". A win test resets `LevelNumber` to 0 before `g.Win()` and then expects 0, because the two properties now share one value. The home test opens `UIHome` directly instead of going through `Next()`.